The options screen can't be used. It shows no proper list of settings, rows have no layout, and changing a value is neither written to the system save nor read back on the next start. The screen should list every setting across pages, with sound first. Volumes should be sliders, and each choice should persist between starts. Restore Defaults should ask for confirmation and then reset everything.

Right now `sys_sav_tbl`, `opt_idx_cnt` and `opt_dat_idx` are declared without contents. `OptDispMax`, `OptGyo` and `OptGyoSta3` stay at zero, and `opt_narabi_tbl` holds only `{ 0 }`. So the drawing and input code has one option to show, zero-height rows, and no save slot to write. The names and descriptions now have 16 entries each. I'll fill the per-entry tables to match: the `sys_save` slot each entry writes (-1 for the actions Reset Volume, Pad Settings and Restore Defaults) and how many values it cycles through (101 for the two volume sliders). Option numbers have gaps (0–12, 20, 21, 23), so `opt_dat_idx` maps a number to its entry and uses -1 for unused numbers. That is simpler than renumbering options that other code probably refers to.

Paging is five rows a page, with `OptGyo` at 84 to match `OptGyo2` and the 170 row start. The sound page sits half a row lower and shows only four rows, so slot 4 of the display order is never drawn and holds -1. The display code still needs a check that a -1 there, or in `opt_dat_idx`, is never dereferenced. The tests should pin down a few things:
- a slider click at 441 of 504 dots stores 87 in slot 2;
- toggling Windows on the third page stores 1 in slot 63, and a fresh start reads it back;
- confirming Restore Defaults returns slot 2 to 50 and slot 63 to 0.